The scene setup code that builds the six elevated edge tiles is hard to follow. It derives each tile's level and season from index arithmetic over a seasons name table, then unpacks the array into twelve separate fields on `game`. A reader cannot easily see which walkable sprite and which stairs sprite belong to which edge field, and a mistake in the mapping would be easy to miss. I want each edge field's setup written plainly, one level and season at a time. The tiles, their walkable links and the stairs sprite names should stay as they are.

Right now the method fills `walkableElevation1` and `walkableElevation2` with six blank sprites each. It then loops over an `EdgeTile[6]`, computing `level = i / 3 + 1` and `season = i % 3`. Each tile gets a blank corner sprite named from the level plus a suffix from the `seasons` array (empty, " Winter" or " Autumn"). Its walkable is the seasonal entry of the matching level's array, and its stairs sprite is a blank named "Edge For Stairs " plus the level and suffix. Twelve assignments afterwards copy the tiles into the `elevatedEdge*` fields and their `.stairs` into the `edgeForStairs*` fields. The correspondence holds, but you have to work out the index math to confirm it.

I'll write the six assignments directly. Each one builds its tile through a small static helper that takes the walkable and the stairs sprite. The stairs field is assigned inline in the same statement, so the stairs sprite and its edge sit on one line. I keep a small helper rather than repeating the object initializer six times, because the only varying inputs are the walkable and stairs sprites. I drop the seasons table, since the names are now literal strings. I considered keeping the loop and replacing only the unpacking, but the unpacking is the part that hides the mapping, so writing the six assignments directly is clearer.

One behaviour shifts. The corner sprites all get the plain name "Edge Corner" rather than a level-and-season name. This is probably harmless, because these are blank placeholder sprites. Still, I need to check whether anything looks up or asserts on the old corner names before settling on it. The stairs names stay identical ("Edge For Stairs 1", "Edge For Stairs 1 Winter", and so on). So do the walkable links: level 1 uses `walkableElevation1[0..2]`, level 2 uses `walkableElevation2[0..2]`. Entries 3 to 5 of each walkable array stay unused by edges, as before.

A test should pin down the mapping. For each of the six `elevatedEdge*` fields, `walkable` should be the same instance as the right seasonal entry, and `stairs` should be the same instance as the matching `edgeForStairs*` field. The stairs sprite names should also be unchanged. No other file should need changes, since the fields and the `EdgeTile` shape stay the same.